Medication for a patient can be scheduled by a plain user, without an app user, from an organization that does not care for that patient. The same user can also list that patient's medication or change its state. When no app user is authenticated, the obsolete medication endpoints check nothing about the caller's access to the patient. The wanted outcome is that such a user is refused with the same "Unauthorized access" error used for app users. In practice that means a 422 response. This matters because medication belongs only to the organizations entitled to see the patient.

In ScheduleMedicationCommandHandler the only access gate is the app-user one. When request.AuthenticatedAppUserId is set and the app user is not linked to the patient, it returns "Unauthorized access" with ScheduleMedicationCommandErrorCode.inaccessible_patient. When AuthenticatedAppUserId is null, nothing stops the request after the patient is loaded. The handler goes straight on to the managed prescription and schedules. ChangeMedicationStateCommandHandler has the same shape. ListPatientMedicationQueryHandler says in its comment that any patient id passes when no app user is authenticated.

I don't want to write an organization query in each handler. I'll inject IUserPermissionService from SeldeZo.Domain.Shared.Common and ask UserHasAccessToPatientAsync(request.InsertUser, patient.Id). I'm assuming InsertUser identifies the calling user on these requests; that is probably the m1 user id, but it needs a look. I'll put the check as its own condition on AuthenticatedAppUserId == null, right after the app-user check. That way app-user callers keep exactly their current path. It also has to come after the patient is resolved, since it uses patient.Id. The error reuses inaccessible_patient so clients see the same code. The detail carries the patient id, because there is no app-user id to report. In the list query handler the check fits naturally as an else branch of the existing if, using request.PatientId. Its comment needs updating to match. IUserPermissionService also needs to be registered with the container for these handlers to resolve. That probably holds already, but I should confirm it.

The test should set up a user of a different organization: 2602 of organization 2501, whose installation shows only its organizations' patients. The patient itself should have a prescription and medication. Then it calls listCurrentMedication, scheduleMedication and changeMedicationState as that user. All three must come back as 422 with "Unauthorized access". That pins the refusal on every route, not just on one handler.